When a tutorial step is active, the match pauses straight away, even while it is still being set up. Its entrance never plays and the board never comes out. The match should stay paused for a tutorial step only once its board is out, so setup finishes normally first.

Right now Update sets WPGame's tutorialPause to true whenever a guide step is active. That includes the window while a match is being set up, so the entrance sequence freezes before the board appears. What I want is for the hold to start only once the puzzle has actually started. PZGame already reports this through GetPuzzleState. I read PuzzleState.None as "board not out yet," so I'll pause only when a step is active, PZGame.Instance exists, and its state is something other than None. That is probably a closer signal than adding a timer or a new flag on WPGame. It also needs a null check, because PZGame may not exist outside a match. I should still confirm that None really covers the whole entrance and isn't also used after a match ends.

I'll update the summary comment above Update to mention the new condition. A test should cover three cases. With a step active during setup, tutorialPause stays false and the entrance plays. Once the state leaves None, it becomes true. With no PZGame instance, it stays false. The host's new "show PATH" command can help check that the board shows up under a step.